The receive and wait loops throughout the Calsaria communication code always pause for a fixed 2 ms between polls. On some machines or links, that value is wrong. It either uses too much CPU or reacts too slowly. The pause should be adjustable in one place, and every polling loop should honour it consistently.

Today each polling loop ends with a hard-coded Thread.Sleep(2). This applies to the plain receive waits and to the cycle loops that call SendPaddingCommands when nCycleExecTimeSpan differs from nTotalExecTimeSpan. The literal is repeated in this file and in several sibling files, so changing the delay means hunting down every copy. It is easy to miss one and end up with loops that behave differently. The comments describe the sleep only as a way to avoid spinning a core, so the value itself has no deeper meaning.

I'll replace every literal 2 with a shared nSleepValue. It is probably a member reachable from all these classes. I keep the surrounding timeout, padding and receive logic exactly as it is. I still need to check where nSleepValue is declared and that it defaults to 2, so behaviour does not change unless someone configures it. I also need to check whether a value of 0 or a negative value has to be rejected, since Sleep(0) only yields and -1 would block forever. A test should confirm the default stays 2 and that a configured value reaches every loop.